The two export methods in SavedDataManager use vague local names: "query" for the found object and "translation" for its JSON. ExportScentByName also takes a parameter called sceneName even though it looks up a scent. Rename these so each name says what it holds. Export behaviour must stay exactly the same.

ExportOmdByName and ExportScentByName work the same way. Each finds the first match with FirstOrDefault, builds a filename from the match's name plus an extension, serializes the match with JsonUtility.ToJson, passes the result to FileManager, and logs it. The result of FirstOrDefault is called "query", but it is a scene or a scent object, not a query. The serialized string is called "translation", but it is JSON. The scent method's parameter is named sceneName, probably from copying the OMD method, and it misleads anyone calling it. I will use "scene" and "scent" for the found objects, "json" for the string, and "scentName" for the scent parameter.

This is a rename only. Filenames, extensions, the FileManager calls and the log output do not change. The existing comment about a null result when nothing matches needs its wording updated to the new name. The null dereference itself stays as it is and is outside this task. Renaming a parameter can break C# callers that use named arguments, so I still need to check the callers of ExportScentByName. It may also be wired up by name from UnityEvents in the editor, which is worth checking. There is no new behaviour for a test to cover.